In the settings form, the FTP upload project folder and constant name text boxes react to every keystroke: folder handling runs while the user is still typing a value. It should run once, when the user finishes editing and leaves the box, so partial input is not acted on.

Right now the designer wires textBoxFtpUploadProjectFolder.TextChanged and textBoxConstantName.TextChanged to LeaveFolder. The handler's name says it is meant to run when focus leaves the box. Hooked to TextChanged, it fires on every character, so whatever LeaveFolder does probably happens repeatedly against half-typed values like a partial path. I still need to confirm that in its body. The fix is to subscribe both boxes to Leave instead. The handler keeps its EventHandler signature, so nothing else in the wiring changes.

I considered Validating or a debounce timer, but the handler's name and intent point straight at Leave. One edge case: a value set in code, such as loading settings, no longer triggers LeaveFolder. I should check whether anything relied on that. Also, if the form closes while focus is still in one of these boxes, Leave may not fire. A test should show that typing several characters calls the handler zero times, and tabbing out calls it once with the full text.